Several UI test classes each carry their own private copy of the same helpers: reading a form's private field by reflection, running form work on an STA thread of its own, and pumping messages until a condition holds. The copies have already drifted. For example, some search only non-public fields and others search public ones as well. The wanted outcome is one shared set of helpers that every form test uses, so that future fixes land in one place.

In this test, a local lambda named `field` looks up non-public instance fields of `MainForm` through `typeof(MainForm)` and casts the results to the tab control, the `tabP_Requests` page, the `cbLoopTest` combo and the `btLoopTest` button. Other test classes have their own private `Field`, and one also has an `OnUi` thread runner and a `Pump` loop. `StartTests` already holds a `Field` that also searches public members, plus a `RunUi` runner. I am making those members internal, giving `RunUi` an optional timeout, and adding an internal `Pump` there that calls `Application.DoEvents` and sleeps 20 ms for up to 1000 rounds, then asserts the condition. The private copies then go. I am not pulling these helpers into a new base class, because the test classes sit in collections and have their own layouts.

In this file, only the four field reads change, to `StartTests.Field(mf, ...)`. The hand-written stopwatch loops stay as they are, since they wait against their own 60 s and 90 s limits. `Pump` gives up at about 20 s, which is not enough here. `StartTests.Field` uses `o.GetType()` rather than `typeof(MainForm)`. That is the same type for this instance, and the wider binding flags still find these private fields. The test should behave exactly as before: the combo holds "СФС №1" and the loop test answers.